The tests reach the service's HTTPS endpoints by the numeric loopback address, but the service and the certificate bound for its port probably identify it by the loopback host name. HTTPS calls can then fail. The tests should use the same host the service uses.

Right now this fixture builds one `BasicHttpBinding` with transport security. It creates `ISviService` and `ISviServiceAdmin` channels against endpoint addresses written with the numeric loopback literal. The certificate that .ci/run binds to the port is probably issued for the loopback host name, not the IP. If so, the client's TLS name check against the IP literal fails before any call reaches the service. The README's description of the service config probably names the host too, so the tests and the documented setup disagree.

I could relax certificate validation in the client. But that hides real mismatches, and a plain name change is enough. The same literal also appears in another test's channel setup, and in `SviWebServiceTests`, both in its `BASE_ADDRESS` constant and in its summary comment. All of them need the host name so nothing still points at the IP form. The port and paths stay as they are. A test should show that both channels connect over HTTPS and answer a real call without any validation override.